The soldier's quest cannot be finished. After he asks for the creature's head, picking up the Cables2 item, equipping it in the inventory and talking to him gets no mask and no exit. The Spanish lines also say "Cables2" where they should say "cabeza".

When Habla is 2 and H is not set, ToqueSkin picks its reply by comparing INICIO.EquipoON with the literal "Cabeza". One branch is taken when the two are equal and the other when they differ. The item the player actually picks up and selects in the inventory is Cables2, which is also what INICIO.Cables2 tracks. So EquipoON never equals "Cabeza", and the talk always falls into the not-equal branch. It looks like a rename went the wrong way: the check kept "Cabeza", while the Spanish h1 strings in Idioma picked up "Cables2". I'll compare against "Cables2" in both branches so they stay exact complements. I won't rename the item to Cabeza, because that would ripple through the inventory and the saved INICIO.Cables2 field.

The Spanish dialogue goes back to "cabeza" separately in Idioma. The test should play the flow for real, not set Habla to 2 by hand: pick up Cables2, choose it in the inventory, then touch the soldier. It should then assert Habla 3, Mascara 1, Cables2 2, the Run animator at 1, INTER[16] set and Salida gone.